The grade checker only ever talks to the one QIS portal address hard-coded in its login and logout URLs. I want to be able to point it at a different server, for example a test or mirror instance, without rebuilding. Without a setting, it should keep using the current portal.

Right now LOGIN_PAGE and LOGOUT_PAGE in NotenChecker are const strings that carry the full scheme, host and path. Only the scheme-and-host part differs between portals, since the query paths are the same. So I'll pull that prefix out and read it from an environment variable, QIS_SERVER, falling back to the existing host when it isn't set. An environment variable suits the new console entry point, which takes only USER and PASSWORD as arguments. A third positional argument or a config file would mean more plumbing for what is just one value. Because the value is only known at runtime, the fields can't stay const. They become static readonly and get built by string concatenation.

One edge case: a trailing slash in QIS_SERVER would produce a double slash before qisserver. I'll document that the variable holds scheme and host only, and I won't trim it. I still need to check that nothing else in the class uses the literal host directly, for example in redirects or in links parsed out of the grade pages. A test should pin down that the default URLs are unchanged when the variable is unset, and that the login request goes to the overridden host when it is set.